The "calculate values" click handler in the comanda item view is misspelled as btnCalcularValore_Click, and the package and other comanda views repeat the same spelling. It should be spelled correctly and consistently everywhere, so the code is easier to read and search, with no change in behaviour.

In this file, btnCalcularValore_Click recalculates the value and the commission. It runs when its button is clicked. It is also called directly after a service is chosen, and after the professional changes, where taxaComissao is first refreshed from GetPercentualComissao. The package view and another comanda view each define a handler with the same misspelled name, and one of those also calls it after a professional lookup. Nothing is broken; the cause is only the missing "s".

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one action, and these handlers are private, so no outside caller depends on them. In each file, every direct call has to follow the rename. The XAML Click bindings probably still point at the old name, and they need a look, because a mismatch there breaks the build. A check should confirm that the project builds, and that clicking the button, picking a service or changing the professional still recalculates value and commission as before.